The wired test class tears down by blocking on the device's asynchronous disconnect with .Wait(). With the device's awaits now keeping the caller's context, that can hang or deadlock the test run. Teardown should await the disconnect instead, then release the simulated device and the pty.

Today WiredTests implements IDisposable, and Dispose calls _device.DisconnectAsync().Wait() before disposing _simulated and _pty. The device's StateChanged comment is being reworded to say its awaits keep the caller's context so handlers may touch the UI. That means the continuations inside DisconnectAsync probably try to resume on the caller's context. If a test framework synchronization context is present, a synchronous Wait on that same thread can block the very continuation it is waiting for.

xUnit's IAsyncLifetime lets teardown be awaited. So I switch WiredTests to it, with an empty InitializeAsync that returns Task.CompletedTask, since the constructor already does the setup. DisposeAsync awaits the disconnect, then disposes the simulator and the pty in the same order as before. The new WirelessTests follows the same shape. The wired tests should still pass, and teardown should finish without blocking.